Controls on our components need two guarantees that nothing checks today. A duplicated control should look exactly like the one it was copied from, for every built-in kind: button, calendar, checklist, colour swatch, slider and switch. And when a component's controls include a button ahead of other controls, those later controls must still get their saved values back when a document is saved and reopened, with no warnings. If either breaks, copied components render differently or reopened documents silently lose settings. I want regression tests that fail when either guarantee is broken.

The test class already draws components and compares their pixels in other tests, probably through the Draw and SamePixels helpers, and it already round-trips a TPS dropdown through a GH_Archive. Duplication and archiving for the other built-in controls are not covered. I will reuse those helpers rather than compare control properties one by one. A pixel comparison catches any state that Duplicate fails to carry over and that changes the rendering, such as labels, selections, colours, the slider's range and step, or a switch's state, without the test needing to know the internals of each control.

For duplication, I build one ABB_WaitTime holding one instance of every control kind in a single Builtin_UI_Group. The calendar, checklist and colour swatch take the owner in their constructors, so the originals are bound to the first component. The copy goes on a second ABB_WaitTime, built by running Duplicate over the list. The copies therefore have to render correctly under a different component. Whether each control's Duplicate rebinds its owner still needs a look, but the drawing comparison will expose it if it does not.

For the archive case, the worry is that a button contributes nothing, or something different, to the saved state, so the controls after it could be keyed or indexed one position off when read back. I build the same layout twice through a local function, a button followed by a slider. I set the slider to 7 on the first component, write it, then read the archive into a freshly built second component. The test checks that its slider's CurrentValue is 7 and that no Warning-level runtime messages appear. A mismatch might otherwise only surface as a warning, so checking for warnings as well as the value pins down both symptoms.